When a folder is marked public, its content security label should let every user read the documents filed in it, including documents moved there before the label was set. Today another user still cannot open those documents. Read access must not grant delete rights. Also, once a security label is deleted, it should no longer be possible to assign it to a document.

The folder controller marks a new public folder by putting label 3 on its content through SetContentSecurityabel. I can't tell what the two leading 3s mean individually, only that the comment calls this label 3 on the content. Access checks for a document probably look only at labels on the document itself, not at the content label of the folder holding it. So a clerk's GetDocument keeps throwing lanromexException even after the folder is made public. The fix belongs in the document access evaluation: it should also consider the folder's content label, and grant read but not delete. That beats copying the label onto every document at move time, because documents added or moved later would be missed. The same goes for documents already in the folder when the label changes. I still need to check how the label lookup reaches the folder a document lives in.

The test should cover the whole sequence. AddClerk, then place a document in a new virtual folder "Public". The clerk is refused first, can read the title "price list.txt" after the label is set, and DeleteDocument still throws. It should also check label deletion: GetSecurityLabels goes from 3 to 2 after DeleteSecurityLabels(2), and SetSecurityLabel with that removed id on a document must throw rather than silently store a dangling reference.